Today the code generators can only be run through the host's `generate DIR` argument, which writes their output to disk. Tests need to inspect what the generators produce, such as the config locator/references files and the camera state machine, and compare it with the checked-in files, without writing to a directory.

Right now `Generate(directory)` does everything in one private method. It touches the game assembly, builds a `GeneratorContext`, and runs each `ICodeGenerator` that `TypeCache` finds with `GeneratorAttribute`. Then it creates the directory and writes every entry of `context.Files`. Nothing outside the program can get the generated text without going through the file system. I'll split out a public `RunGenerators()` that returns the context's files as an `IReadOnlyDictionary<string, string>`. `Generate` then only creates the directory and writes what that call returns, so the CLI path keeps the same behaviour.

The first line calls `Assembly.GetTypes()` only to force the game assembly to load. Reading `typeof(PlayerMovementController).Assembly` into a discard should be enough, and it skips enumerating every type. I probably need to check that `TypeCache` still finds the generators when the tests call it directly. Tests should pin down that the returned keys are file names such as "ConfigLocator.Generated.cs". They should also check that the content matches the checked-in mappings in order and that each camera state is registered.